With the still pin enabled, taking a snapshot with the C key breaks the camera's button trigger: afterwards the trigger no longer delivers a still to the still pin, so nothing is saved. The still-pin capture also misbehaves at its edges. When the wait for a picture times out, it returns an unfilled buffer and that buffer is processed as if it were a frame. The still bitmap also points straight into a buffer that a later trigger releases. The trigger should keep working after a snapshot, and a missed still should simply wait for the next one.

The snapshot path that waits on m_PictureReady2 looks up a pin with DsFindPin.ByCategory on a local capfilter that is always null, and assigns the result to m_pinStill. That overwrites the still pin the trigger path depends on, and StillPinClick later calls m_VidControl.SetMode on m_pinStill. That is probably why the trigger stops working after a C-key snapshot. I will stop touching m_pinStill there. The lookup will use the real capFilter, and I will release the returned pin with Marshal.ReleaseComObject so no COM reference leaks. Simply deleting the lookup was also an option, but keeping it on the real filter and releasing it leaves m_pinStill alone.

StillPinClick ignores the result of m_PictureReady.WaitOne(9999000, false), so a timeout hands back a buffer nobody filled. I will make it throw on timeout, as the m_PictureReady2 path already does, so its catch frees the buffer. The catch probably leaves m_ip as IntPtr.Zero, and that needs a check. The caller will then treat a zero m_ip as "no still came", call CameraTimer() to wait for the next one, and return before it builds any bitmap. The Bitmap built over m_ip with Width2, Height2 and Stride only wraps that memory. Because the next trigger frees m_ip, I will Clone it into a Format24bppRgb copy that owns its own pixels before RotateFlip and before anything else uses it.

Other files change at the same time. The VMR9 readback now rethrows failures to the caller instead of swallowing them. The EXIF orientation tag is now removed before the image is turned. WindowTimer gets a SynchronizingObject. A test should turn on EnableStillPin, press C, check the saved frame, then enable the trigger and one-click capture, press the camera button, and assert that a second still file appears.